The scheme edit form misbehaves depending on the machine's regional settings. Opening an existing scheme copies its dates from the scheme list, which gives them as dd/MM/yyyy text. On a culture that expects month-first dates, this either fails or swaps day and month. Saving writes the date pickers' display text, which may not be what the code that reads it back expects. Saving with an empty quantity limit, rate, free quantity or discount crashes instead of telling the user. Dates should load and save correctly under any culture, and empty numeric fields should produce a clear message.

When a scheme is opened, LoadItemDetails fills dtpFromDate and dtpToDate with Convert.ToDateTime(obj.DateFrom) and Convert.ToDateTime(obj.DateTo). That call parses with the current culture. The scheme list supplies these strings as dd/MM/yyyy, so the result depends on the user's regional settings. On a month-first culture, "05/03/2024" becomes 3 May, and "25/03/2024" throws. The doc comment even admits the text must be something the current culture can parse, and nothing guarantees that.

The fix on load is to parse the exact format the list produces: DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture. I prefer this to switching the thread culture or trying several formats, because the source format is fixed and known. The cost is strictness. If the list ever gives single-digit days, a time part, or another separator, ParseExact throws. I'll confirm how the list formats these fields before relying on it. The doc comment also needs updating to describe the new contract.

On save, the code currently stores dtpFromDate.Text and dtpToDate.Text. The comment there says this is the pickers' dd/MM/yyyy display text. As I understand it, the Schems side reads these strings back with Convert.ToDateTime. Fixed dd/MM/yyyy text therefore has the same culture problem in the other direction. Using Value.ToShortDateString() produces the current culture's short date, which Convert.ToDateTime under the same culture parses back consistently. I still need to check the Schems reading code to be sure that assumption holds. This leaves an asymmetry: loading expects dd/MM/yyyy from the list, while saving writes culture short-date text. That works only if the list always re-formats what it reads, which is another thing to check. I'll rewrite the save comment to match.

Separately, the save path calls Convert.ToDouble(txtQtyLimit.Text) and similar on the rate, free quantity and discount boxes. Convert.ToDouble throws on an empty string, so a blank field crashes the save. Inside the txtSchemeName.Text != "" branch, I'll first check txtQtyLimit, txtSchemeRate, txtFreeQty and txtDiscPerc with string.IsNullOrWhiteSpace. If any is blank, I'll show "Quantity, Rate and Discount cannot be empty!" through ZenbeVia.General.ShowMessageBox, matching the other prompts, and return. This check only covers blank input, not malformed numbers.

Tests should load a scheme whose dates are "25/03/2024" and "05/03/2024" under both en-GB and en-US cultures. The pickers should show 25 March and 5 March in both. A save then a reload under each culture should return the same dates. Finally, saving with each of the four numeric boxes left blank or whitespace-only should show the message and write nothing.